The camera setup dialog can't show a live preview of the camera being configured. That preview has to run outside the plugin's hub, shown in the preview window. The dialog also needs to start, pause and stop the preview, and to know which of those states it is in. For a USB camera it needs the device's largest capture size, so it can offer a sensible default resolution. All of this matters now that setups can describe HTTP cameras as well as USB ones.

Today CameraThread is created only through its parameterless constructor. It runs a camera for the plugin, and it has ShowPreview and DisconnectCamera working off CurrentCameraSetup. The setup dialog has no way to own a thread of its own, so I'm adding a constructor that takes a frame rate and chains to this(). For now it takes on nothing beyond the defaults. It also needs DataDomain and PointPrefix to carry what the dialog edits. The dialog needs a playback state it can query, and I'd rather derive most of it than track three flags that can drift apart. IsStopped means there is no Preview window. IsPlaying means a Preview exists and the thread is not paused. Only IsPaused is stored. StartPreview clears the pause and shows the preview at CurrentCameraSetup.ImageSize. StopCamera disconnects the camera. StopCamera does nothing when no setup is loaded, and StartPreview then only clears the pause. Whether disconnecting also clears Preview, so that IsStopped becomes true, still needs a look.

CameraSetupInfo.Device is now an IVideoSource rather than a VideoCaptureDevice, because setups can be HTTP cameras. So GetMaximumCapabilities casts with "as" and returns null for a non-USB source or no setup. Otherwise it picks the capability with the largest width times height. A test should check the null cases and that the largest frame area wins, not the last one listed.